When the first wall row is under 0.2 m high, the step that re-initializes block data to correct heights only searches the currently available block list. Units that exist in the vendor's full catalogue get reported "not found" and keep stale data. Lookups should search the full catalogue so every block is refreshed correctly.

Right now, when WallRows[0].Height_M is below 0.2, this code loops over GlobalVar.BlocksAvailable. For each block it calls FindBlock, by Blktype when that is set and by LongName otherwise, and then copies data from the matching entry. The trouble is that the search is done in that same BlocksAvailable list. That list is probably a filtered subset, so the block is looked up in the very collection being refreshed rather than in a master source. Any unit missing from the subset triggers the "Unit ... not found." message, and a match only copies the block's own current data back onto it.

The fix is to keep iterating BlocksAvailable but point both FindBlock calls and the Copy source at GlobalVar.AllBlocksAvailable. If the lookup still searched one list and Copy read from the other, the index would point at the wrong block. The same pattern appears in sibling design routines, so I am aligning all of them. Where a routine currently iterates AllBlocksAvailable, it should iterate BlocksAvailable and look up in AllBlocksAvailable instead. A test should build a BlocksAvailable entry whose full data lives only in AllBlocksAvailable and check that, below 0.2 m, the entry gets that data copied in and no "not found" message appears.